The country pop-up crashes with a null reference whenever its binding context is not a contact-information edit view model, or is one whose countries list is not set yet. That can happen when a context is cleared or during setup. In those cases the pop-up should leave its labels alone instead of throwing.

Right now OnBindingContextChanged casts BindingContext with `as` to ContactInformationEditViewModel and loops over its Countries straight away. The `as` cast gives null for any other type, or for a null context. Countries may also be null. Either way the foreach throws a NullReferenceException. The comment treats the right view model as required, but binding contexts change at runtime, including to null. I want to store the cast result once and return early when the view model or its Countries is null, which a single null-conditional check covers. I'll also reword the comment so it describes this tolerated case.

I'm keeping the change small on purpose. The loop still writes the same three labels on every pass, and I'm leaving that for a separate change. An empty Countries list already does nothing. Tests should set BindingContext to null, to an unrelated object, and to a view model with null Countries, and check that nothing throws and the label text stays as it was. A populated view model should still fill CountryCode and CountryName.